On the title screen, pressing the back key (Escape) should ask "アプリを終了しますか？" before the app quits. Answering no should leave the title usable. When a suspended field save exists, picking a chapter should first ask "中断したデータがあります。どうしますか？" and offer a choice between restarting the chapter and continuing. Without these prompts, one stray key or tap can close the app or lose the player's progress.

I want both flows pinned in one test that walks through the real screens. First it goes from a plain logo screen into the screen built by TitleScreen.CreateScreen. It waits for the fade, then presses Escape. The test checks that the quit confirmation shows the exact question. After the test answers no through Menu.Answer(false), it checks that title.UserInteraction is still true, so a declined quit does not leave the title frozen. I still need to look at how the title handles the back key today, and confirm the prompt only appears once the screen is interactive and not during its fade.

For the chapter prompt the test needs a non-empty SaveData.FieldBuffer. I set it through reflection because the setter is probably not public. Then it opens the chapter list by clicking the background, clicks the first chapter's "on" view, and builds a dialog_chapter scene with a label and yes/no/continue buttons. It asserts the label text. The asked-for behaviour is to ask, not to overwrite quietly, so the buffer must stay in place until the player chooses. The test must call SaveData.ClearFieldBuffer at the end, or the leftover field save will change what other tests do. Covering the reverse case, where no field save means no dialog, would also be worthwhile if that path already has a test.